Three small workspace problems need fixing. When the application closes, the open tests' views do not keep their layout (panel ratios, grid column widths), so it is lost next time. After a randomization, the test version and the design view's version counter end up out of step. After "Save as template", the save button's state is not refreshed. All three should behave consistently.

On closing, the form checks for unsaved tests, returns early if the close is cancelled, and then writes the window bounds unless BlockSaveAppSettings is set. Nothing tells each TestDoc to close its views, so their layout never reaches the settings. I'll loop over TabControlTests.TabPages after the cancellation check and call CloseViews on each TestDoc, using TryCast on page.Controls(0) so a page without a TestDoc is skipped. The loop must run before the BlockSaveAppSettings return. Whether that flag should also stop the view layout being saved still needs a look.

In IncrementTestVersionAfterRandomization, the callers have already raised MyDesignView.CurrentTestVersion, and IncrementTestVersioning(1) raises it again together with the test's own version. The two counters therefore drift apart. Rather than change every caller, I'll first set the design view's counter to MyProperties.CurrentTestVersion, so that the single increment leaves both equal. A test should check that both values match after one randomization. MenuSaveAsTemplate_Click only needs a call to UpdateSaveButtonState after saving. That call also runs when no test is current, which should be harmless.